The communication-device handling in CommonUI Support uses meaningless local names such as array, array1 and array2 for its device lists. When the first scan result arrives, it is hard to tell which list holds the freshly scanned devices and which holds the saved entries that are kept. The serial-number fill-in and the priority-sorted save have the same problem. I want these locals to say what they hold, so the merge and save logic can be read and reviewed without tracing each expression. Behaviour must not change at all. Related support and view-model code has the same naming issue and should be cleaned up in the same pass.

Today, on the first scan result, the handler builds one array of CommunicationMediumData from eventArgs.AvailableCommunicationMediums and calls it array1. It filters LocalCommunicationDevices down to entries whose Medium is CommunicationMedium.None and calls that array2. It runs FillSerialNumber on the local devices and the scanned array, then calls MergeDevicesAndSavePreferences with array2, array1 and an empty removed list. The existing comments already explain the meaning: the None entries are the only saved ones that survive the first scan, and the serial fill runs before the merge. The names carry none of this, so a reader has to match array1 and array2 against the comments to know which is which.

In FillSerialNumber, the per-medium filter over the saved, non-None entries is called array. It holds the saved devices with the same medium as the scanned one. In MergeDevicesAndSavePreferences, the result of sortingService.Value.Sort over MergeMediumData is also called array, even though its whole point is that it is in priority order and not scan order.

I will rename each local to match its role. In the first-scan handler, array1 becomes scannedDevices and array2 becomes keptDevices. In FillSerialNumber, array becomes sameMediumDevices. In MergeDevicesAndSavePreferences, array becomes sortedDevices. I considered pulling the filters into small helper methods, or collapsing the repeated First calls in FillSerialNumber into one lookup. Either would change the shape of the code and invite behavioural questions. A rename alone keeps the review trivial, and the comments already carry the reasoning.

Things that must stay exactly as they are:
- The call order, with FillSerialNumber still before the merge.
- The argument order to MergeDevicesAndSavePreferences: kept, then scanned, then Array.Empty.
- The condition that only an empty serial is filled, and only from the first same-medium entry that has a non-empty serial.
- The Sort call's context and key selectors.

The renamed identifiers are plain locals with no callers outside their methods, so nothing else in this file depends on them. One name collision to watch for is the loop variable named medium in FillSerialNumber, which must not clash with the new local.

The same cleanup applies elsewhere in the pass:
- The data-logging view model's four-slot point array becomes slotPoints.
- The audiological collection's two sorted lists become ownPoints and otherPoints.
- The measurement point's formatted string becomes description.
- The buttons label string becomes label.
- In the configuration manager support, text becomes resourceName and flag becomes isValid.

Each is local, with the same behaviour. In ConfigurationManagerSupport I must keep the validator receiving configurationDocumentName rather than the cleaned resourceName, as its comment says.

Since nothing observable changes, existing tests should pass unchanged. If coverage is thin, a test worth pinning down is the first-scan path. It should check that saved None entries survive and that saved real devices not reported again drop out. It should also check that a scanned device with an empty serial picks up the serial of a saved same-medium entry, while a reported serial is left alone. Finally, it should check that the saved preference is in priority-sort order. That guards the renamed paths against an accidental swap of keptDevices and scannedDevices.